Several private helpers on the sales invoice form have names like bwk, bwj and bvm that say nothing about what they do. Code that enters edit mode, asks to save before moving to another record, or sets the toolbar state is therefore hard to read and review. These helpers should carry names that describe their purpose everywhere the form uses them, and the form's behaviour must not change.

The form is split across several partial files, and its call sites lean on three opaque helpers. bvm switches the form into edit mode; it is called from DetailGrid_DragDrop and the customer change handler only when neither bbu nor bbt is set. bwj runs before the binding position moves, for example before the popup search opens and before Position is reassigned. bwk takes a LorveNiaEnum.RefreshToolbarText value and sets the toolbar, such as DisableAllExceptDelete when the serial panel comes forward. I am renaming them to EditRecord, ConfirmSave and RefreshToolbar. Nothing changes in their bodies or in the flags that guard the calls.

Because this is one partial class, every call in every partial file has to change at the same time. That includes the toolbar switch in FrmSalesInvoice_BackColorChanged and the one-line forwarding methods such as needAddOrChange and pToolBarActionSet. The compiler will flag any call I miss. Comments that name bvm, such as the rule about bbu and bbt and the note that a new row sets bbt instead of calling it, need the new name too, or they will point at nothing. I rename in place rather than add yet another alias layer, since the forwarding wrappers already add indirection. I still need to check that nothing binds to these methods by string name, such as designer wiring or reflection. The check afterwards is a clean build plus unchanged behaviour. Dropping a row on the detail grid should enter edit mode only when neither bbu nor bbt is set, and record navigation should still ask to save before the position moves.